Code that works with PointDouble2D still reads and writes its coordinates through the raw fields m_X and m_Y. That includes the file readers that compute layer bounds and apply layer offsets, the polygon hit test, and several other charting files. PointDouble2D is meant to be used through its X and Y members, the same way PointFloat is already used in the same methods. Every caller should do that, so the point type has one consistent way in and coordinate-handling code reads uniformly. Reading, offsets, duplicate-point dropping and hit testing must behave exactly as they do now.

Right now this reader touches PointDouble2D only through its m_X and m_Y fields. It does so in the loop that widens m_longitudeMin/Max and m_latitudeMin/Max, in the layer-offset checks, and in the ConvertLongitudeOffset/ConvertLatitudeOffset calls. It also does so in the duplicate-point comparison against points[last], in IsPointInBounds, in the ray-casting polygon test and in the PointItem constructor. The same methods already use pointF.X and pointF.Y on PointFloat, so one method mixes two naming styles for the same idea. The target is to read and write every PointDouble2D through X and Y.

The cause is purely about access. The point type should be reached through its X/Y members, and callers all over the charting code still reach for the underlying fields. Nothing is computed wrongly today. I'm not changing any arithmetic. The goal is that each expression keeps the same meaning under the new member names.

I'll do a mechanical rename at each use site and leave the logic alone. I could tidy the repeated LayerOffsets[layerIndex] checks into a helper while I'm here, but that would mix a behaviour-neutral rename with restructuring. It would also make any slip harder to spot, so I'll keep the shape identical. One thing needs checking first: whether X and Y are settable on PointDouble2D, because the code assigns point.X = ReadDouble() and Position.X = x. I also need to know whether they are fields or properties. PointItem holds Position and SHPPoint holds Point. If those are fields of struct type, then writing Position.X is fine either way. If Position were a property returning a struct, setting a member on it would not compile. Likewise, if X is a property on a struct, writing it through an array element or a field still works, but not through a property getter. I'll confirm how PointItem.Position is declared before relying on it.

Some edge cases to preserve exactly. The longitude offset is computed from the unshifted y before y itself is shifted. In the point-reading path, y is a float that gets passed to ConvertLongitudeOffset. The duplicate check compares doubles with != against points[last]. The ray test relies on operator precedence in polygon[current].Y > y != polygon[previous].Y > y, so that two boolean comparisons are compared with !=. The comment notes that an empty polygon would index through previous = -1, and that stays as it is. The float casts when widening the latitude and longitude bounds stay as well.

This isn't local to this file. The Maps shape reader (SHPPoint, m_aLayerOffsets, the area min/max loop) and the SeriesXY highlighter code that uses highlighterPoint need the same rename. The rendering code also has unclear helper names, rbgwc and rbiej, which are becoming Rotate and SolvePointBetweenPoints, so I'll update those calls as part of the same sweep. In SeriesXY, the DpiHelper reference has to be fully qualified to the BindableCharting one, probably because a name becomes ambiguous. After the sweep I'll search the solution for any remaining m_X/m_Y uses on PointDouble2D so nothing still compiles against the old access.

For tests, I want results that match before and after. Layer bounds from a small fixture should stay the same. Points should stay the same with a non-zero layer offset, including the latitude dependence of the longitude offset. Consecutive duplicates should still be collapsed and the array trimmed. Point-in-polygon should give the same answers for inside, outside, and near-vertex points within the 2-unit proximity rule. IsPointInBounds should include points that lie exactly on the bound edges.